The drawing converter no longer builds against the current JalteTia.Core entity model. The code that turns our polylines into ACadSharp entities still refers to polyline kinds by names the core library no longer appears to expose, and the same naming drift affects the import side, the equivalence checks and the DXF writer. I want the converter to compile again and keep exporting polylines exactly as before: lightweight polylines as LwPolyline, 2D polylines as Polyline2D, everything else as Polyline3D. The kind check used when reusing existing entities must keep agreeing with that mapping.

In DrawingConverter the export path switches on polyline2.Kind and creates an LwPolyline for PolylineKind.Light, a Polyline2D for PolylineKind.TwoD, and by default a Polyline3D. A separate expression, which the nearby comment calls IsSameKind, decides whether an existing ACadSharp entity matches a JalteTia entity, and it repeats the same three-way split on Light and TwoD. The core enum's members are probably now called Lightweight and Polyline2D. The other converter files are moving to PolylineKind.Lightweight at the same time, along with ColorMethod.Index, MTextLineSpacingStyle.Exactly and an explicit AttributeModes cast, so this file has to follow or the build fails.

The fix is a straight rename in both places. I don't want to restructure the switch or make the two checks share a helper. The only thing that matters is that the creation switch and the same-kind test stay in lockstep. If one used the new names and the other fell through to the 3D branch, lightweight polylines would be compared as Polyline3D, fail the match and be needlessly recreated. The comment above the default case still says "Light or TwoD". It is harmless but stale, so I'll probably update it too.

While I'm in the block-naming loop, I'm also wrapping the StringTable.GetString23() call inside the interpolated string in parentheses. This doesn't change the generated name or the uniqueness loop against cadDocument.BlockRecords; it is purely formatting. I won't touch the string table itself.

A test should convert one polyline of each kind and assert the ACadSharp type produced: Lightweight gives LwPolyline, Polyline2D gives Polyline2D, and any other kind gives Polyline3D. It should also check that the same-kind predicate accepts exactly that type for each kind and rejects the others, and that an LwPolyline round-trips through import as Lightweight.